Telemetry events that carry a device header with an empty manufacturer go out with that field still blank. Other empty fields get filled from the current device. The manufacturer should be filled the same way, so that every event reports which company made the device.

ResolveHeaderNulls parses each header value as DeviceProfile JSON and fills empty fields from deviceProfileObj. It handles ServiceTag and Model and several others, but it skips Manufacturer, and its summary comment even states that. A header built without a manufacturer therefore stays blank even when the device profile knows it. The fix is one more IsNullOrEmpty check, placed after ServiceTag and before Model, that copies deviceProfileObj.Manufacturer. It follows the pattern of the other fields instead of adding a special case, and the "Manufacturer is not among the filled fields" sentence comes out of the comment.

A manufacturer that is already present must stay as it is. If the profile's own manufacturer is empty, the field stays empty, which is harmless. The non-JSON-throws behaviour does not change. A test should check that every Platinum event arrives with MFR set to the profile's manufacturer ("Maker") next to ST and PN.